When a scene contains none of the tagged objects the LOD script manages, it throws on every frame, because it indexes into an empty list. It also breaks once a managed object is destroyed. The script should simply skip those cases so that such scenes run their frames normally.

In the update loop the script steps three wrapping indices, x over g, b over gd and c over gb, a number of times equal to iupd per frame. After incrementing, each index resets to 0 when it reaches the array length. For an empty array the reset still leaves 0, which is out of range. The first array, g, has no null check at all, so g[x].transform throws on an empty array and on any destroyed entry. gd and gb do check for null, but indexing an empty array to do that check throws before the check can help. The existing comment even says an empty array makes g[0] throw.

The smallest fix keeps the wraparound as it is and guards each access. Before touching the element I check that the index is below the array length and that the entry is not null. I considered returning early when an array is empty, but that would skip the other two arrays in the same loop. I also update the comment. The test should put a lone optimizeLOD with on set and iupd greater than zero into an empty scene and step a frame. Nothing should throw.